On the drilling form (frm3fast), several controls do nothing when used. Picking another drilling in the combo box does not save the current one or load the new one. Changing the selected level in the list does not refresh the tab titles. The add-level and name-check actions never run. The handler code exists but is not connected to its controls. Separately, the form looks up the working drilling through an older helper, while the rest of the project now uses one shared SIKB2000 drilling lookup. The form should respond to these controls again and use that same lookup.

The partial class for frm3fast declares OnDrillingSelectionChanged, OnLevelsRefresh, OnAddDrillingLevelClick and OnCheckNameClick with the standard sender/EventArgs signature, but none of them carries a Handles clause. Unless something calls AddHandler at runtime, they never fire. That matches the symptoms: changing the drilling in MainComboBox neither calls SaveDrillingName nor reloads _drilling, and UpdateTabTitles is not called when MainListBox changes. The other partial file of this form has the same gap in OnTabIndexChanged, OnEditClick and OnComboBoxChanged, and SieveTestForm has it in its drilling handlers. It reads as a project-wide loss of event wiring, not one forgotten line.

I'll use Handles clauses rather than AddHandler calls in a constructor or Load routine. The controls are designer fields, and Handles keeps the binding next to each method, which is how the other forms are being fixed. The targets are MainComboBox.SelectedIndexChanged for OnDrillingSelectionChanged, MainListBox.SelectedIndexChanged for OnLevelsRefresh, CancelButton.Click for OnAddDrillingLevelClick and MainListBox.DoubleClick for OnCheckNameClick. Some control names here are generic, so I still need to check in the designer that each name belongs to the control the user actually presses or double-clicks. A mismatch would move the bug instead of fixing it. Handles also needs those fields declared WithEvents, which the designer file probably already does, but I should confirm that.

Wiring the combo box has a reentrancy risk. Once SelectedIndexChanged is live, every programmatic change to MainComboBox fires OnDrillingSelectionChanged, including the reloads that LoadDrillings does after adding, copying or deleting a drilling. The method already checks a combo-changed flag for this. The copy path saves blnComboBoxChanged, keeps it False while LoadDrillings runs and then restores it. Before this those guards had nothing to protect against. Now they decide whether a reload triggers a save and re-fetch partway through another operation, so I need to walk each LoadDrillings call site and confirm the flag is False there. The same applies to MainListBox when items are refilled and to OnTabIndexChanged, which already clears the text and check box flags for the same reason.

The second part is the lookup. The form calls GetDrillingById with a parsed lab code or a new ID plus curProject. Other files are moving to DrillingHelpers.FindSIKB2000Drilling with the same two arguments. I'll switch every call here: the selection handler, the new-drilling path using intNextId, the copy path using boorstaatObj.ID, and the reload after delete that parses MainComboBox.Text. That way there is only one lookup. If the old helper is then unused, it can be removed, but only after a project-wide search.

An edge case is an ID the lookup cannot find, for example text that ParseLabCode cannot match right after a delete. The code reads _drilling.DrillingLevels straight away, so I should check how FindSIKB2000Drilling behaves on a miss and make sure it fails no worse than the old helper did. The add-new path is also worth checking: when intCallingTool is not 10, AddBatchDrillingEntry runs before the lookup, and the lookup must still find the just-created drilling by intNextId.

Tests should cover these cases. A user selection change saves the old name and loads the matching drilling. Calls to LoadDrillings from add, copy and delete do not trigger an extra save or reload. Changing the list selection updates the tab titles. The add-level and name-check actions each fire exactly once per click or double-click. A duplicate binding from a leftover AddHandler would show up as the handler running twice.